The shared battle test tables give hero 9101 only a normal attack (9131) and a defence AI. It has no active skill and no rage, so no battle built from these tables can ever cast a skill. Because of that, neither the level stage test nor the replay test can check that a hero casts its skill from its portrait, or that a replay casts it on the same frame and ends the same way. I want the hero to start with full rage and a working active skill that is a stronger, slower hit, so those paths get covered.

Right now WriteTables builds a single ActorLvl row for hero 9101. It sets troops, attack, move speed, precision, attack skill 9131, defence AI 9151 and a model. The skill tables (SkillLevel, SkillActiveEffectGroup, SkillActiveEffect, Effect) each hold exactly one row, all for 9131, with effect 9141 dealing "DMG:TAR:PHYS|100|10000|0". Nothing names an active skill, and the hero never has rage. Any code path that fires a skill has nothing to fire, whether it is triggered from the portrait during a level or recorded and played back in a replay. The stage tests are about to check exactly that, and the Sfx table is gaining a commanders' skill effect (900001) next to the hero flash, so these tables need a real skill.

I'll give the hero an active skill 9132 through an ActiveSkillId vector and set Anger to 100 so it starts with full rage. That way no test has to wait for rage to build before it can cast. Skill 9132 follows the shape of 9131: its own effect 9142 with "DMG:TAR:PHYS|300|10000|0", an action time of 800 instead of 500, a trigger time of 300, and the same cast distance of 200. A larger damage number makes the skill's effect on hp easy to tell apart from a normal attack. I'll also set AiId to 9151 alongside DefenceAiId. The player's attacking hero probably looks up AiId rather than the defence AI, but I still need to confirm which field the level battle reads.

I could copy each table block a second time. The four tables all key off the same few numbers per skill, though, so I'll describe both skills once as tuples: id, action time, trigger time, effect id and effect string. Each table is then built with a Select over that list. That keeps the rows from drifting apart and makes a third skill a one-line addition.

The FlatBuffers builder has ordering rules I need to respect. Nested objects have to be finished before a table is started. So the effect-list vector and the effect string are created inside each lambda before its Start call. The hero's ActiveSkillId vector is likewise created before StartActorLvl. Each Select must also be materialised with ToArray before it is passed to the Create...Vector call. A lazy sequence would start tables while the vector is being built, and the builder would throw. One naming issue comes up too: the method already uses a local called active for the SkillActiveEffect offset. Since the new skill-id vector takes that name, the effect rows become actives, alongside levels, groups and hits.

Other things have to move with this. The doc comment on WriteTables and the comment above the skill tables should mention the full rage and skill 9132. The method also needs a System.Linq import. The stage tests that share these tables will now see a hero that can cast. Their old check on which actors died is too coarse to catch a skill landing on a different frame, so comparing each actor's end state together with its remaining hp is the better check.

A test should show that the replay of a level battle, with the skill cast from the portrait, ends with every actor dead or alive with the same hp as the live run. It should also show that BattleRunTests' own battle still runs to a result now that the hero opens with full rage. The replay-stage check on that record should still end as the record did.